The Mitsubishi comm class still uses the old SCREAMING_CASE enum names for commands and controller types. The shared eCommand and tagControllerType enums have been renamed project-wide to camelCase and per-model names. This file must build against the renamed enums while keeping its behaviour: the same callback commands, and a Mitsubishi Ethernet driver for the same five controller types.

This class adds two entries to m_callbackcmdsmap, the fast-poll-mode command and the update-counters command. The comment says the second keeps the single window showing its event. Its factory switch sends five Mitsubishi controller types to MitsubishiEthernet when def.CommType is Ethernet. Every other connection type and every unlisted model gives null. The enums have been renamed, so eCommand.SET_FAST_POLL_MODE and UPDATE_COUNTERS become setFastPollMode and updateCounters. The Mitsubishi controller types become mitsubishiM700, mitsubishiM730, mitsubishiM750, mitsubishi730bm and mitsubishi750bm. Until this file follows, it won't compile. The Fanuc and other comm classes are getting the same mechanical rename.

What needs care is how the old names map to the new ones. They do not line up one to one by name: GENERIC, WEB, 5AXIS and 511 become model-based names. I need to confirm that each old member maps to the intended new member, probably by underlying value. A wrong pairing would quietly route a model to null or to the wrong driver. A test should check that all five types give a MitsubishiEthernet on Ethernet and null on other comm types. It should also check that the callback set still holds both commands.